The report code that fills the document-type column no longer compiles. The lookup that turns a document's type into its display label takes the typed document-type value, not a plain integer, but this code passes the raw number read from the database. The column should keep showing the same labels.

Each result row is built from a data reader. The `belegtyp` column comes back as an integer and goes straight into `BelegTypWrapper.GetWrapperBezeichner`. That lookup is probably now declared to take `WindowsControlLibrary.Belege.BelegTyp`. C# has no implicit conversion from int to an enum, so the call breaks.

The least invasive fix is an explicit cast of `DR.GetInt32("belegtyp")` to `WindowsControlLibrary.Belege.BelegTyp` at the call. I write the enum with its full name so I don't need a new using directive, which could clash with names in the Berichtsgenerator namespaces. Adding an int overload to the wrapper would only bring back the loose typing. The cast does not check the value, so a stored number with no matching enum member still reaches the lookup; how the lookup handles that needs a look. Other callers of `GetWrapperBezeichner` elsewhere probably need the same cast. A test should feed known `belegtyp` values through a row and check that `RowBelegTyp` gets the expected label.